The level-loading code in gmScript stores the level file's text in a local variable that is used exactly once. Similar single-use temporaries and leftovers are scattered across the scripts. Tidy these up so the code reads more directly, without changing behaviour.

Right now the level loader copies bindata.text into a local called contents. It passes that local to Regex.Split on "\r\n", then unloads the asset with Resources.UnloadAsset. The local serves no purpose, so I'll pass bindata.text straight into the split. The order stays the same: the text is read and split before the asset is unloaded, so unloading still happens only after words_of_cur_lvl is filled. The comment about the "\r\n" requirement and the trailing empty element still applies unchanged. I'm not fixing the bare "\n" case here, because this is meant to be a pure cleanup.

The same sweep covers other files. It inlines the buildIndex local before SceneManager.LoadScene, returns ScreenToWorldPoint directly in the touch and input position getters, and drops redundant parentheses around AdRequest.Builder. It also collapses the mousePos declaration and assignment. The IEnumerator qualifier can be shortened only if that file imports System.Collections, so that needs a check. The unused static Func field al should be confirmed as unreferenced elsewhere before I delete it. A test should show the same word arrays and behaviour as before.